The request controller is harder to read than it should be, and one name misleads. The signing method takes a path to a certificate file, but its parameter is called PrivateKey. The exported private-key XML is held in a variable called publicKey. Elsewhere there are redundant string conversions, a needless cast, and UTF-8 encoding reached through a subclass instead of through Encoding. I want the names to match what they hold and the noise removed, with the request building, signing and posting left behaving exactly as they do now. That way the next person reading the signing code is not misled.

The controller splits an incoming comma-separated string into arrinput and, when there are five parts, builds a request with GetTagRequest. It then signs the result and saves it under a dated folder, using the third element as the file name. Later methods post XML to the bank API with HttpClient, and a lookup builds a parameter dictionary for usp_FasTag_RequestBlacklist_Get. None of this is broken. The problem is that several spots say something other than what they do, or add steps that do nothing.

The worst is SignXmlFile. Its second parameter is named PrivateKey, but the method passes it straight to new X509Certificate2 together with Config.PrivatekeyPwd, so it is a certificate file path. I rename it to CertificatePath. Inside, cert2.PrivateKey.ToXmlString(true) exports the private parameters, yet the result is stored in a variable named publicKey and then loaded into the RSACryptoServiceProvider. Anyone reading that would come away wrong about which key is in play, so it becomes privateKeyXml. I am renaming only. The key handling, storage flags and reference setup stay as they are, because changing how signing works is outside this task.

The rest is noise. arrinput comes from string.Split, so arrinput[2].ToString() is a string calling ToString on itself, both in the GetTagRequest call and when setting FileName. The (X509Certificate) cast on cert2 for KeyInfoX509Data is also unnecessary. X509Certificate2 derives from X509Certificate, so the single-argument constructor binds the same way without it. UTF8Encoding.UTF8 only reaches the static Encoding.UTF8 through a derived type. It returns the same instance, so the three StringContent constructions switch to Encoding.UTF8 with identical bytes on the wire. In the lookup, SearchData.ToString() is dropped when adding CCHTRANSACTIONID. That is only correct if SearchData is already a string, so I need to confirm its declared type in the method signature before I remove the call. If it were some other type, removing the call would either fail to compile or change the value stored.

I considered going further, for example collapsing the three nearly identical HttpClient blocks or replacing the XML round-trip of the key with a direct RSA handle. Both would change behaviour or structure in ways that need their own review, so I keep this to renames and redundant-code removal. Related cleanup elsewhere follows the same spirit. The logger's key method loses "FromNow" from its name because its own summary says the value comes from random bytes, not the time. The stray @ prefixes on Config.Drive go too. The callers of that renamed method still need a look so they compile.

The parameter rename in SignXmlFile does not affect positional callers. Any caller that passes the argument by name, as PrivateKey:, would break, so I search for named-argument uses before finishing. The arrinput length check against 5 and the Convert.ToInt32 on the fifth element are untouched.

A test should show that nothing observable moved. Signing a fixed XML document with a test certificate should produce the same signature value and KeyInfo subject name as before. The content sent by the post methods should still be UTF-8 with an application/xml media type. A five-part input should still yield the same file name and the same request XML. Compiling the project is itself part of the check, because the cast removal and the SearchData change depend on overload resolution and declared types.